In the pause menu, the remote-viewer kick confirmation fades the wrong graphics: it acts on the kick-viewer panel instead of the confirm dialog. Also, the cursor's visibility before pausing is not kept, so resuming can leave it in the wrong state.

During setup, every UI section gets its alpha-fading graphics from its own object, and the player-kick confirm uses `_kickPlayerConfirmUi`. The remote-viewer confirm is the exception: `_kickRemoteViewerConfirmGraphics` is built from `_kickRemoteViewerPanel.gameObject`. That panel's hierarchy is the wrong target, so fading the confirm step changes the panel's graphics instead of the dialog. Building it from `_kickRemoteViewerConfirmUi` makes it match its siblings. I don't want to special-case the fade logic instead.

For the cursor, `Pause` fires `onPause` and starts the overlay, but it never records whether the cursor was visible. The `_cursorWasVisible` field is probably read on resume to restore the cursor, so I capture `Cursor.visible` in `Pause`. I take it right after `onPause` is invoked, so I still need to check that no `onPause` listener changes cursor visibility first. Calling `Pause` twice without resuming would overwrite the saved value, and I should check whether that can happen.

A test should pause with the cursor hidden, resume, and confirm the cursor is hidden again. It should also check that the confirm fade changes only the confirm dialog's alpha.